Renaming a window container crashes in some cases. If the name has a ")" before the "(", or the text between the parentheses is not a number, the rename throws. It also throws later when the container has no border object and a refresh checks the border width. Renaming and refreshing should carry on quietly in these cases. A malformed name should still become a GeneralWindow name, not take down the playlist editor.

The rename path only checks that the name contains both "(" and ")". From there it takes the length as IndexOf(")") minus IndexOf("(") minus 1 and calls int.Parse on that substring. A name like "a)b(" passes the check but gives a negative length, so Substring throws. A name like "Window(abc)" gets the right substring, but int.Parse throws a FormatException. I'll require the first ")" to come after the first "(", which keeps the length at zero or more. I'll also switch to int.TryParse, so text that isn't a number leaves num at 0 and the result becomes GeneralWindow 1. That matches what the comment says about names without both parentheses. An empty "()" gives an empty substring, which TryParse also handles. I'm keeping the existing naming scheme and not rewriting it with a regex, because the goal is only to stop the throws.

Separately, both refresh branches read wcData.border.Width with no null check. A container without a border would throw there. With border?.Width > 0, a null border compares as false, so the analog-clock narrowing is skipped. That is the right outcome when nothing is drawn. Tests should cover "X(3)" becoming GeneralWindow 4, "X)(" and "X(abc)" not throwing, "X(abc)" becoming GeneralWindow 1, and a refresh with a null border leaving the clock width unchanged.